When an instructor submits a grading batch, the final rating is filed as a copy of the final grade, and whatever is typed in the sheet's final rating column is ignored. Each non-empty grade column should go through as its own request, so the final rating reflects what the instructor entered.

In the batch submit loop, each row sends one approval request per non-empty grade column 6 to 8, all under the id in column 0. Column 9 is sent twice. It goes once as grade type 3, as the comment says. It goes again in the fifth block as `_grade_type` 4. Column 10 is never read. So type 4, the final rating, always repeats the final grade, and a row with a blank column 9 gets no final rating even when column 10 holds one. I fix that fifth block so it checks and sends `rw[10]` while keeping grade type 4. I also rewrite the comment to say columns 6 to 10 map one-to-one. The other request blocks stay as they are. Columns are still read by position, so the caller's table must have a column 10.

The test helper fills columns 6 onward, but only for as many grades as each row supplies. One student gets a fifth value and the other does not. With that input the breakdown should hold 5 rows, not 6. The submitted final_rating should be the column-10 value. After approval, the student who left column 10 blank should have a null final_rating, not a copy of the final grade.